The minigame state classes refer to the shared sound and transition helpers through the cryptic names `ms` and `mt`. These names don't match the `m`-prefixed style used for the other members, such as `mLeadPup`, `mCali` and `mCamera`, so the states are harder to read and search.

I'd like clearer, consistently named references across the Chase, Rubble and Skye minigame states, with no change in behaviour.

In this completed state, `Enter` plays Cali's and the lead pup's animations. It subscribes `SoundsComplete` to `ms.signalAudioQueueComplete`, queues "complete" and "complete_ryder", and plays the completion particles. Later the state re-enables character/obstacle collisions and calls `mt.TransitionOut()` after subscribing `transitionComplete`.

The logic is fine. The problem is the field names. They probably live on a shared base state, and I'm renaming them there to `mSoundFX` and `mTransition`. That means every state that touches them has to follow, including the Chase, Rubble and Skye intro, waiting, completed and debris states.

I'm doing a straight rename rather than adding alias properties, so the short names don't linger alongside the new ones. The rename must be purely mechanical. All the `PlaySoundFX` flag arguments stay exactly as they are, and so does the order of listener registration before the sounds are queued. The `PlaySoundFXOneShot` volumes stay unchanged too.

Any remaining use of `ms` or `mt` will fail to compile, so a clean build is the main check. After that, a quick play-through should confirm the completion audio still triggers the transition out.